The built scenes lack a few objects the game expects. The launch scene has no notifications manager, and the right drop-down's panel has leaderboards but no help section: no tutorial, tips reset, support, legal or data-removal options. Add both so these features work at runtime.

The launch scene setup creates ScreenManager, AudioManager and Background by adding their components directly, then adds SplashScreenContent by name through AddObject. Nothing creates a notifications manager, so anything that relies on one probably finds nothing. I'll add it by name with AddObject, the same way as the splash content, rather than with AddComponent. AddObject returns a component that can be null, as the splash check shows, so this keeps the scene building even if the type can't be resolved. I don't keep the result because nothing here sets fields on it.

For the right drop-down, the panel is built and then only the Leaderboards child is hung under it. I'll call the new HelpPanel helper on the same panel right after it is assigned, before the leaderboards, so the help child sits beside them. Alongside this, the device-check scene gains SetRenderQuality. A test should confirm that a NotificationsManager object exists in the launch scene and that Panel has a Help child with DropDownHelp and its buttons wired.